The shared context-menu class in TalviRel still uses the old OLT product name. It should carry the JALVOTIX name, and every screen that builds its context menu should use the renamed class. Screen construction and the reset-screen handler should behave as before.

This screen's constructor sets BraneNo.gstrControlName to this.Name. It then creates a TalviRel.OLTFedContextMenu, calls GenerateContextMenu, assigns the result to this.ContextMenuStrip, and wires OLTResetScreen_ContextMenu to the item keyed "resetScreenToolStripMenuItem". The class is being renamed to JALVOTIXFedContextMenu in the TalviRel namespace. Once the old name is gone, this reference no longer compiles, so I swap the type name in both the declaration and the constructor call. Other screens need the same swap, including the one that calls GenerateHeaderContextMenu. A few other OLT and jalri-style names are being renamed too, such as BraneNo's error colour and the scratch pad form.

I deliberately leave the local handler OLTResetScreen_ContextMenu and the menu item keys untouched. ToolStripItemCollection's string indexer returns null for an unknown key, so renaming a key would throw a NullReferenceException when the screen is constructed. A test should construct the screen and check that the context menu is set and the reset item is found.